The arena's ranking and class-reward screens can't be opened in the headless test setup yet. Their scene setup doesn't build the list-row templates. I want both screens to load their rows so tests can check that rankings and rewards display correctly and that the back button returns to the arena top.

The Scenes table maps scene names to setup lambdas. Each lambda prepares the scene's state object, for example hiding the library detail origins and wiring prefabs. The table has no entries for ArenaRanking or ArenaClassReward, so their list templates are never prepared. The ranking scene's FreeScrollGrid clones `grid.listItem` as RankingListItem rows. ArenaClassRewardSceneState instantiates `listItemOrigin` and then looks up `imgReceived` by name and toggles it. That lookup would fail unless the template has that child.

I'll add two entries that follow the existing pattern. For the ranking scene, the entry looks up the template's RankingListItem with GetComponent and then deactivates it. For class rewards, the entry creates an `imgReceived` UISprite child with a "received" sprite on the origin and then deactivates it. Both templates end up inactive so they don't show as extra rows. The entries guard with type checks, like the others do. I'm probably relying on `lblClassName` already being present on the reward template, and that still needs a look. The tests should check the rows' text, that only a received class shows its mark, and the return to ArenaTop.